The legal-act recognition services refer to the same element kinds by mismatched names. Dates, numbers, units and unrecognized text are each tagged under several inconsistent enum names. Every service should tag them with one consistent set, so that recognized output is uniform and compiles against the element-type enum.

In this base service, the date handler tags the DATE group as LegalActElementType.ActDate. The number handler tags its group as DocumentNumber. The sibling services use other names for the same concepts: DATE, Date, DOCUMENT_NUMBER and Number. They also use UPPER_SNAKE members such as LEGAL_ACT_TYPE, JOURNAL and CONSOLIDATION_INFO. The enum is probably being consolidated to one PascalCase set: LegalActDate, LegalActNumber, LegalActType and so on. Once that happens, the old names no longer resolve. So I switch these two calls to LegalActDate and LegalActNumber, and I leave the trimming logic that follows them untouched.

I could add aliases inside the enum so the old names keep working. That would leave several names for one meaning, and consumers comparing ElementType would still disagree. Mapping every reference directly is cleaner. The rest of the project still needs a look for leftover old names, for example in tests or serialization. A test should check that a parsed date and a parsed number come out tagged LegalActDate and LegalActNumber, with their positions unchanged.